The grid-building code for this effect uses loop counters whose names contradict the axes they walk. The counter called z runs over the x dimension and feeds the X coordinate, while the counter called x runs over the z dimension and feeds Z. This happens in vertex generation, the scalar-field gradient pass and the cube tetrahedralisation. Only a comment warns about it, so anyone editing these loops can easily swap an axis by mistake. The counters should be named after the axes they actually walk. The generated vertices, gradients and tetrahedra must stay exactly the same.

Right now three nested-loop blocks share the same odd naming. The outer loop counter is called z but is bounded by xdim and multiplies dx into min.X. The inner counter is called x but is bounded by zdim and multiplies dz into min.Z. The calls to getVind pass them as getVind(z, y, x). A comment above the first loop admits that z walks the first dimension and x the last, matching getVind's order. That comment is the only thing keeping a reader oriented. The gradient pass builds its neighbour indices (v_left, v_right, v_up, v_down, v_front, v_back) with the same swapped names. The tetrahedralisation fills v[0]..v[7] from getVind(z±…, y±…, x±…) the same way.

Nothing is computed wrongly. The problem is only legibility, and it is dangerous for that reason. Someone who reads "x" next to zdim, or who writes a new neighbour lookup as getVind(x, y, z) assuming the names mean what they say, would silently transpose the grid. A transposed grid can look plausible when xdim equals zdim, so the bug might not show up until the dimensions differ.

I want a pure rename in each block. The outer counter becomes x, still bounded by xdim and paired with dx and min.X. The inner counter becomes z, still bounded by zdim and paired with dz and min.Z. Every getVind call becomes getVind(x, y, z) with the same offsets on the same argument positions. Loop order stays outer-first-dimension, middle y, inner-last-dimension, so the running ind in the vertex loop still visits positions in the same order. I could instead keep the names and strengthen the comments, or add a comment to each block. But that leaves the trap in place. Renaming makes the apology comment unnecessary, so I drop it.

The risk in a rename like this is a partial one. The gradient loop body continues past the neighbour lookups, and the tetrahedra loop body goes on to emit six tetrahedra per cube. I need to read the rest of each body and make sure no leftover reference to the old x or z survives. Such a leftover would now mean the other axis and would compile without complaint. The same goes for anything after the vertex assignments in the first loop, where the scalar field is filled in later. Each block declares its own loop variables, so there is no outer scope that could be captured by accident. I still want to check that the method has no other local named x or z that the new loops might shadow.

A test should pin down that behaviour is byte-identical. It should build the grid for a non-cubic size where xdim, ydim and zdim all differ, so that a transposition would actually change something. It should then compare the vertex array, the gradient values written past offset, and the ushort index buffer against the output from before the rename. Matching on a cubic grid alone would not be enough.